The settings-sync folder prompt offers "use folder settings", "use this computer's settings" or cancel, but the code names these answers differently. "Cancel" in particular suggests an abort, though the choice still goes to the sync engine. The sync scope names are also inaccurate. The code names should match what users pick, so they stop misleading maintainers.

Today, when a chosen folder already holds the engine's file, `SettingsSyncGroup` asks the user through `MessageDialog.AskAsync`. The buttons use `SettingsSyncTexts.UseFolderSettings` and `SettingsSyncTexts.UseThisComputersSettings`, but the result maps to `FolderAnswer.UseFolder`, `FolderAnswer.ShareThis` and `FolderAnswer.Cancel`. `ShareThis` does not read as "use this computer's settings". `Cancel` suggests nothing happens, yet the value is still passed to `engine.Answer`, and the switch state is read back from the engine afterwards. I am renaming the members to `UseFolderSettings`, `UseThisComputersSettings` and `Neither`, so each one names the button it comes from and `Neither` says it picks no side rather than aborting. Renaming is better than adding comments, because the names show up in every switch over the enum.

The enum definition and the engine's handling of each value have to change together, and so does the scope rename from `SyncScope.CrossMac` to `SyncScope.System` in `AppSettingsSync`. I still need to check whether either name is persisted or serialized anywhere; if so, renaming could break stored data. A test should pin the mapping: Yes gives `UseFolderSettings`, No gives `UseThisComputersSettings`, and any other result, including closing the dialog, gives `Neither`. A folder without the file should still default to `UseFolderSettings` without asking.